While the left thumbstick is held, a second finger touching down anywhere in the left move area snaps the stick centre to that new finger. The held finger then suddenly steers the player in a different direction. The stick should keep its centre until the first finger lifts.

In touchControll, when a touch reaches TouchPhase.Began and falls inside leftMoveScreen, the code rebuilds leftStickBounds around that touch position. The only exceptions are touches that hit guiCrouchButton or guiZoomButton. Nothing checks whether the stick is already being held, so any extra finger on the left half re-centres it. The finger that was steering then gets measured against a new centre. leftStickDown already tracks the held state, so I can add it to that condition and have the Began branch re-centre only when the stick is not down. I'll update the comment to say so.

I could try to track which fingerId owns the stick, but the flag is enough to stop the jump. I still need to check that leftStickDown is cleared when the first finger ends, or the stick could never re-centre again. The test should hold finger 0 moving upward and put finger 1 down at Began on the left half. It should then check that the movement matches the earlier stick-move case: x changes by about 2 and z stays put.